The user-creation routine in the membership provider returns bare numeric status codes (6, 7, 0, 11). Readers have to look up what each number means, and a mistyped code could go unnoticed. The routine should return clearly named membership creation statuses while giving callers exactly the same values as before.

Today the creation method returns magic integers. It returns 6 when GetUserByName finds an existing user, 7 when uniqueEmail is set and GetUsersByEmail returns any match, 0 when the saved user has a positive ID (after setting userID), and 11 otherwise. These line up with the System.Web.Security MembershipCreateStatus enum: DuplicateUserName, DuplicateEmail, Success and ProviderError. Callers probably cast the result back to that enum. So the cleanest fix is to return the enum members cast to int.

I'm keeping the int return type and not switching the signature to the enum. Changing the type would ripple out to callers and to the out parameter userID, which stays -1 on the failure paths. Casting keeps the numeric results identical, so nothing else in the project has to change. The file probably already imports System.Web.Security, but I still need to confirm that. A test should check that each path still yields 6, 7, 0 and 11 respectively.